Two bugs in the sparse vector code. Setting an element whose index equals the first stored index skips that stored slot. Filling the vector with a nonzero value, when the backing arrays are larger than the vector's length, stores entries past the length and miscounts the nonzeros. Both should respect the stored data and the vector's size.

In the element-setting path, once the index is known not to come before the first stored index, the code sets searchStartPosition to 1 unconditionally, on the assumption that the index is strictly after indexes[0]. The comment even says "at or after", but when index equals indexes[0] the search then starts past the slot that actually holds it. That probably leads to a duplicate or misplaced entry instead of an overwrite. I only want to skip slot 0 when index > indexes[0], and leave the start at 0 in the equal case.

In the fill-with-nonzero path, arrays shorter than length get reallocated, but larger ones are written across their whole Length. nonZeroCount then becomes data.Length, and indexes run past length - 1. The loop and the count should both use length. Reallocating down to an exact size would also work, but it throws away capacity for no reason. Tests should cover setting at the first stored index and filling a vector whose capacity exceeds its length.